Finishing a match can crash when the result is sent with no quest data: the routing that decides between the GWC, arena and normal quest results reads the quest ID without checking it is there. A missing quest should not throw at this point.

Right now the method first checks questData.ID == 0L together with the GWC value from Singleton<BelratorGlobal>.Instance. ID 0 means a non-quest match, GWC 1 routes to SendGWCResult and GWC 0 to SendArenaResult. Both checks read questData.ID directly, so a null questData throws a null reference exception before any routing happens. The simplest fix is to check questData for null at the front of each condition, so that null skips both early returns and falls through like any other non-zero ID or unknown GWC value.

I am not adding a separate early return for null, because I do not know which result path a missing quest should take. The fall-through path probably reads questData as well, so it still needs a look. A test should cover null questData with GWC set to 1 and to 0, and check that neither SendGWCResult nor SendArenaResult is called. It should also confirm that routing for ID 0 with non-null data does not change.